Switching scenes does not reliably wait for the stage's effects to load. The loader moves on to its later steps while the hall, deck or story-mode effects are still loading, so the scene can come up without them. The effect object pool also misjudges how many pooled objects are in use, and it never shrinks during its regular update. Scene loading should hold until the stage effects are actually ready. The pool's in-use count should stay accurate, and the pool should shrink on its normal tick so memory does not keep growing.

In the scene-loading coroutine, each branch for scene_type 0, 1 and 2 clears the other two stages' effects. It then yields whatever CCoroutineMgr.Inst.StartCoroutine returns for LoadStageEffects. That return value is probably CCoroutineMgr's own handle, not a Unity Coroutine, so yielding it likely just skips a frame. Progress then jumps to 0.95 before the effects exist. The handle has an IsReady check, so I want to yield a WaitUntil over IsReady. That keeps CCoroutineMgr in charge of running the work instead of moving it back onto a MonoBehaviour. The cost is that if IsReady never turns true, the load hangs, so I still need to confirm that LoadStageEffects always finishes, including when an effect fails to load.

The pool has a separate bookkeeping gap. When a clone is created and registered in m_ActivedPool, it is also added to the queue, but the pool's activedCount is never increased. Any logic that compares the in-use count against the pooled objects is probably working from a number that is too low. That could let shrinking destroy objects that are still in use, or let the count go negative when they are released. I will increase activedCount at the same place the clone is registered, so the two always move together.

With the count correct, I can call DoShrinkPool from the periodic method. I put the call after the first early return but before the IsCheckClearCacheResultDone check, so shrinking still runs while a cache clear is pending. Tests should check three things: the load coroutine does not pass the stage-effects step until IsReady is true; activedCount matches the number of entries in m_ActivedPool after spawning; and the pool shrinks over ticks without touching objects that are in use.